The event partner entry button loads the shared EventPartnerCommonPrefabs pack and the event's own pack as two separate downloads, one after the other. After a failed load, the cloud transition panel should wait until both packs have arrived before sending the player to EventPartnerAct. That way, players never land in the event with missing assets.

The loading method now awaits loadResourceService.Load for "EventPartnerCommonPrefabs". It then awaits a second Load for _data.AddressableLabel and returns the AND of the two results. The second load runs even when the first fails. Because these are two separate operations, whatever the CloudTransitionPanel follows can only track one of them. It could finish or move on while the other pack is still missing. The old comment also describes the panel as offering a button that publishes the move regardless. That no longer matches what we want.

I'll replace the pair with a single call to the service's Loads, passing both labels in one list. The panel can then follow one download, and the overall result is true only when both packs are loaded. I still need to check that Loads returns a bool with that meaning and how it reports a partial failure. I'll also update the comments. A test should confirm that a failure in either label gives false, and that the panel does not publish the move while one pack is still pending.